Ornament chip grabbing in our emulated server only handles a single grab. The client already offers five grabs against a robot once the role reaches VIP 1, and a one-key grab of all missing chips of an ornament at VIP 3, but the server does not serve these requests the way the client expects. Both should work: repeated grabs until the chip is won, each costing energy and giving a card, with a correct result panel. The server must also refuse multi-grabs the role is not entitled to, namely five grabs against a real player or below the VIP level.

Today the grab handler on our side deals with a single grab at a time: a chip request against one rival, one energy charge, a reward card, and the role's no-war time set. The client's chip-pick panel builds more than that. For robots, which it lists after the real players, it shows a five-grab button from VIP 1 on. On the fragment panel it has a one-key button that, at VIP 3, asks whether to grab all chips of the ornament. Both send the same grab message with a different count value. The server has to tell these counts apart, act on them, and answer with a result the client's result panel can render.

For five grabs I want the server to repeat the grab against the chosen robot until the chip is won or five tries are used up. Each try charges the energy cost and gives a card, and the grab count goes into the reply so the panel can say how many grabs happened. The one-key grab is the same loop run once for each chip the role lacks. It grabs each missing chip until won and gathers all cards and chips into one reply. I prefer to handle both in the existing grab handler as one loop over a per-chip routine, not as separate code paths. That keeps energy, card and no-war rules identical to the single grab.

The edge cases are the refusals. Five grabs are only offered against robots, so a five-grab request naming a real player's role key must be refused with a rival-can't-be-raided message. It must not fall through to a normal grab. Five grabs below VIP 1 and a one-key grab below VIP 3 must be refused with a VIP-too-low message, and no chip may be granted. The one-key request carries no rival, the test sends 0 as its key, so the server has to pick robots itself and must not look that key up as a player. I still need to check how the existing single-grab path validates energy, and whether a loop can run out of energy partway through.

The client gates the one-key button on its own copy of the role's VIP level. So after raising the level on the server, the role info has to be pushed and a heartbeat forced before the client sees it. The tests do that with PushInfo and by resetting sendHeartbeatTime. Probably the helpers for robots, chip lookup and the count values need small additions next to the server code as well.

The tests should pin down several things. A robot sits in list slot 4, and it gains the five-grab button at VIP 1, while slot 0 does not. The strong lineup wins chip 10103 in the first grab, so the panel reads "共抢夺1次" and names 破军刃碎片3. Energy falls by exactly one energyConsumption, nowarTime becomes positive, and the fragment count on chip2 shows 1. For the one-key grab, at VIP 0 the client's recharge prompt appears. At VIP 3 the award grid holds exactly two chip entries. The grab count equals the awards minus those two, and chips 10101, 10102 and 10103 each end at one. After closing, the synthesis button label shows.

A last test drives the server directly through CG_Grab_OrnamentsChip. It checks the three refusals by their message text and confirms chip 10201 was never granted. This is what guards the server against a client that skips its own gates.